The end-to-end test for generating a sales order (remisión) through the form covers only half of the job. It presses the generate button once, answers the confirmation, and checks that the order is stored with its customer, address, total, attendant and product lines. Generating a remisión in the form is a two-step flow, though: the first press stores the order and a second press on the stored order gives it its consecutivo. The test should drive both steps. It should confirm that the order ends up with a positive consecutivo and in pending status, so that a regression in numbering gets caught.

Today the test fills a customer and a product through the same callbacks the customer and product screens use. It sets the delivery date, starts a background task that answers confirmations, and invokes btnGenerarRemision_Click once through reflection. It then reads back the remision and productoremision rows. Those checks cover only what the first press does, which is storing the order. On a stored order the button takes a second path that assigns the consecutivo, and nothing exercises that path. The test name and the class summary both describe only "saving the order with its products", so they are no longer accurate either.

I'll look up the method once, keep it in a MethodInfo, and invoke it twice in a row inside the same try block. The confirmation responder is already running, so the second press's dialog should get answered too, provided the responder keeps answering rather than stopping after one dialog. I still need to check that, and I'll change the summary to say every confirmation is answered yes. I prefer pressing the button again over calling the numbering logic directly. The point of the test is to go through the form the way a user would, and the second press is how a user gets the consecutivo.

For assertions I keep the existing ones and add two. The consecutivo must be greater than zero, since the actual value depends on shared database state. The estatus must equal EstatusVentas.Pendiente. That pins down that numbering does not move the order to some other state, while the existing checks cover the total, the address and the product line after the second press. I'll rename the test to GenerarRemisionGuardaElPedidoDelClienteYLeDaSuConsecutivo so the name says what it now covers. Nothing outside this test needs to change.